There are no tests yet for two server-side behaviours of cyleMex. One is that shutting the server down also closes its listener, so the port stops accepting clients. The other is that when a connected client hangs up, the server raises a disconnect carrying its own session ID. Both need tests so a regression is caught before it reaches users.

The existing tests cover client-side disconnects through a Probe, for example checking that LastConnect.Connected and IsConnected go false. Nothing checks what the server does. I want two tests. The first connects a server and a client on a FreePort, waits until the client has received text, disconnects the client with DisconnectClientSocket, and then calls DisconnectServer. After that, a fresh cyleMex connecting to 127.0.0.1 on the same port should get -1 back from ConnectClientSocket. That pins down that the listener is closed along with the server, rather than being left open with no one serving it.

The second test puts a Probe on the server and has the client close. It waits for atServer.Disconnects to reach exactly 1, then asserts that LastDisconnectId equals server.SessionID. This probably means the server reports its own session ID for a client that closes, so I should confirm in the Probe and the event code that this is really what the ID represents. I wrap that test in try/finally around DisconnectServer so a failure doesn't leave the port listening and break later tests. Both tests wait for the greeting text before disconnecting, which avoids a race with the handshake.